The measurement service no longer compiles. Its using directives still point at short `DataService.*` namespaces that are now only available under `Zenlelio.WELVIREL.PiWeb.Api.DataService`. It also raises a measurement-store change kind, `MeasurementAdded`, that the change-type enum no longer offers. The service should build again against the current API namespaces and still report newly stored measurements with the proper "created" change type.

Today this file imports `DataService.Calculation`, `DataService.Converters` and `DataService.Rest` as bare namespaces, plus `Zenlelio.WELVIREL.NGPS.Data.Qdb.MeasurementReadService`. The calculation and converter types now live under `Zenlelio.WELVIREL.PiWeb.Api.DataService`, so I point those two imports at the fully qualified namespaces. The bare `DataService.Rest` import is probably redundant, because `Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest` is already imported, so I drop it. I also drop the `MeasurementReadService` import, which appears unused here. I still need to confirm that with a build rather than assume it. A sibling view-model handles a clash by introducing a `DataService` alias. Here I can simply use full namespaces, since nothing in this file seems to need the short prefix.

The merge path currently raises `MeasurementStoreChangeType.MeasurementAdded` when `isNewMeasurement` is true. The enum appears to name that case `MeasurementCreated`, so I switch to it. The `MeasurementChanged` branch stays as it is. I should check any subscribers to `RaiseChangeStatusChanged` that still switch on the old name, because they will need the same rename. A test should verify two things: merging an unknown measurement raises the created change type, and merging one already held in `_OverlayMeasurements` raises `MeasurementChanged`.